In the update manager's startup code, the result of the admin-group check is stored in a variable called `user`. The name says nothing about what it holds, and it makes the elevation condition harder to read. The variable should say clearly what it means, and behaviour should stay exactly the same.

After `Validate()` succeeds, the code stores `UACAdminRightsHelper.IsUserInAdminGroup()` in a bool named `user` and `IsRunAsAdmin()` in `isRunAsAdmin`. It then shows `AdminRightRequest` only when `user && !isRunAsAdmin`. The comment above the condition explains the intent: only a user in the administrators group who is not yet elevated is asked. Read on its own, though, `user && !isRunAsAdmin` looks like a test for whether a user exists, not whether they are in the group. I'll rename the local to `isUserInAdminGroup`, so it matches the method it comes from and follows the same pattern as `isRunAsAdmin`.

This is a rename of a local and nothing else. The call, the condition and the dialog flow stay the same, so no other code needs to change, and since nothing reads the local outside this block, there are no callers to update. No new test is needed. The existing behaviour is that only an un-elevated member of the admin group sees the prompt, and that should still hold.